frmHistory still reads and writes record-set values through the old accessor methods get_ValNum, get_ValStr and set_ValNum. Elsewhere the code now uses the ValNum and ValStr properties. The history form should use the same properties, so it matches the rest of the data layer and stays testable against a device SQLite database.

frmHistory builds its document list from docRel. It reads docId, cc, docNo and kd through get_ValNum and get_ValStr. Later it fills qMem.updDoc row by row with AddNew, set_ValNum("docid", …) and Update(True). Newer code, such as the download queue and the new field-history test, uses the ValNum and ValStr properties directly on readers and managers, and assigns to ValNum("id") with plain property syntax. The get_/set_ forms are probably accessor names of those same indexed properties, so switching to the properties should not change behaviour. I still need to check the record-set class to confirm this.

The fix is only to change the call syntax. The reads become ValNum("docId") and ValStr(...). The write becomes the assignment rstmem.ValNum("docid") = docValue.docId. Keeping the old accessor style would mean two styles side by side.

The comments about duplicate keys in Hashtable.Add, and about repeated inserts being harmless under the IN subquery, still hold. The test should check that the form shows "EP 1234567 A1" for docId 501 and returns the chosen value.